The tax-device test helper builds every invoice request in one generic `business/body` shape, whatever the invoice type. The program actually sends a different request structure per type: paper, electronic/roll, and motor-vehicle/used-car each have their own layout. Tests should send the request shape the program really produces for the invoice type being issued. That way they exercise realistic parsing.

Right now `DeviceHome.Request(gmfMc, hjje, hjse, xmsl)` always returns a `<business><body>…<items><item>` document. The devices then parse the same XML for PT, ZY, DZZP and the rest. That is not what the program feeds them. Paper types come as `Kp/Fpxx/Fpsj/Fp`, electronic and roll types as `business/REQUEST_COMMON_FPKJ`, and JDC/ESC as `business/body` with their own vehicle fields. I'm making the helper take an `FPLX` first and switch on it: PT/ZY/CPYPT get the Kp layout, JDC and ESC get their body layouts, and everything else falls to the REQUEST_COMMON_FPKJ form. The buyer name, amount, tax and quantity stay parameters, so the assertions don't change.

Each call site has to pass the request type that matches the invoice kind it opens. In this file, the card test opens `FPLX.PT` and passes `FPLX.PT`. The contract-type theory passes its own `fplx` parameter into the request too. The readback and mismatch assertions can then keep checking that a ZY request isn't found as PT and vice versa. Other device tests need the same treatment, including the ukey tests and the HX server key tests. Those tests pair an alias like `FP_ZZS_PT` with the helper's base type, `PT`.